The C-style array declarator rewrite in `FieldModifiersTools.StandardType` also fires where the bracket pair is followed by another bracket or a word. Those are not declarators, so the line gets mangled. Only genuine declarators should be rewritten, such as "int values[] = ..." or "m(String args[])".

`s_arrayDeclarator` matches a type, whitespace, a name and one or more empty bracket pairs. Nothing checks what follows, so any "word word[]" sequence is taken as a declarator. That includes a case like "a b[][i]", where the regex can settle on the leading "[]" and leave an indexed bracket behind. It also includes "a b[] c", where an identifier follows and the text is not a declaration at all. Rewriting those corrupts the line that the source-information pass reads.

I don't want to list allowed followers such as "=", ",", ";" and ")". That list would be easy to leave incomplete. Instead I'll add a negative lookahead after the dims that rejects optional whitespace followed by "[" or an identifier-start character (letter, underscore or "$"). Because the dims group is greedy and the lookahead also blocks backtracking to fewer pairs, "int v[][]" still moves whole. Tests should pin four things. "int values[] = ..." and "m(String args[])" still rewrite. A multi-dimensional declarator moves completely. Lines with brackets followed by "[" or a word stay unchanged.